In the Shocking talk scene, a player can raise their score by pressing the correct button several times during a single line from the host. Each press during a line that has a right answer adds to CorrectAnswerCount, so mashing inflates the result that MakeResult works from. Each host line should count at most once: the first correct press during a line scores, and further presses in that same line add nothing. The result then reflects how many lines the player got right, not how fast they tapped.

At present the four button handlers each switch on TamoriTalkState and do CorrectAnswerCount++ for the states where that button is the right answer: Up for 1 through 7, Down for 8, Left for 10 and 15, Right for 14. None of them remembers whether the current line has already been counted. The only per-input state is IsInputOnce, which the Right handler sets to true (the other handlers probably do the same, and I need to check that). Nothing in the increments reads it, so repeated presses during one line each add one.

I'll replace every increment with a call to one small helper that records the last state it counted in a new field, mLastCorrectState. If that field already equals TamoriTalkState, the helper returns without counting. Keying on the state number is simpler than resetting a flag at every subtitle change, and it puts all the handlers under one rule. Reusing IsInputOnce is tempting, but I'd have to check where it gets cleared and what else depends on it, so a separate field is the safer choice. The field starts at 0, and state 0 never scores, so no initial value is needed. Each scoring state appears only once in the lists, so comparing against the last counted state is enough.

For the test, I'll turn the every-line-right scenario into a theory that makes one press per line and then two presses per line. Both runs should produce the same MakeResult outcome. That pins down that a second press in the same line adds nothing, while every distinct line still counts.